Smooth turning in the VR player doesn't work at low turn speeds. Any per-frame turn under one degree, such as 0.3 × 2.5 = 0.75, is dropped entirely, so the player never turns. Fractional angles should apply in full, and the existing snap-turn behaviour should stay exactly as it is.

Today `Rotate(int direction, float rotAngle)` in `VR_Player` casts `rotAngle` to an int before adding it to the y euler angle. Every caller is therefore truncated toward zero. Small smooth-turn steps become 0, and larger ones lose their fraction, so turn speed is also uneven. The comment on that line already names the 0.75 → 0 case. `VR_RotatePlayer` does the same rotation without truncating, and its comment contrasts itself with `VR_Player`.

I'll make `Rotate` apply the float angle as given. I'll move the int cast out to the call at the `rotDirection != 0` branch, which sets `justRotated` and is probably the snap turn. That keeps its result identical, where simply dropping the cast would quietly change snap angles whenever `rotationAmount` has a fraction. I'll also remove the now-false comment in `Rotate` and drop the "Unlike VR_Player" wording in `VR_RotatePlayer`. A test should check two things: a smooth-turn call with 0.75 degrees turns by 0.75, and the snap call still turns by the truncated integer amount.